The text logger works, but its code is hard to follow and maintain. The log-file field is a single letter. The log-line parser in ReadLog uses cryptic variables (i, p, svrti). The path-validation helper's parameter is named like the LogFile class even though it holds a directory. Strings are needlessly copied or converted to strings again. I want the file cleaned up so a reader can see what each piece does without decoding names. Logging, reading, path resolution and error handling must behave exactly as they do now. This is a readability cleanup only.

Right now TextLogger keeps its LogFile instance in a field called _l, and every write, create, read and event-log path goes through it. In ReadLog the reader is s and the current line is l. The three parse offsets are i, p and svrti, and a comment has to explain what each means. ValidateLogPath takes a parameter named LogFile, which is the name of the nested class and the opposite of what it holds, a directory. Then there is a lot of string ceremony. The code calls _l.LogPath().ToString() even though LogPath() already returns a string. It builds paths with new string(x.ToCharArray()), returns _path.ToString(), and initialises the application-name fallback with new string("".ToCharArray()).

None of this is a bug. It is noise that makes the file harder to read and review. C# strings are immutable, so copying one through a char array gains nothing, and calling ToString on a string returns the same value. Removing both changes no observable result. The only thing that could tell the difference is code that compares these strings by reference. I doubt anything does, but I'll grep for ReferenceEquals or object-identity checks on the log path before I rely on that.

The fix is plain renaming plus dropping the redundant conversions, nothing more. I'll rename _l to _logFile, s to reader, and l to line. The offsets become levelStart, levelWidth and severityWidth, which describe what they actually measure: where the level begins, the level's width including the trailing space, and the severity's width. With those names the comment gets shorter. It still needs to say that the search starts at index 11, inside the time field, and that levelWidth includes the space. ValidateLogPath's parameter becomes LogPath. I'll keep the PascalCase of the surrounding parameters instead of restyling the whole file. I'll also resist rewriting the parser itself, say with Split, because that would be a behaviour change. A line with extra or missing spaces might parse differently, and that belongs in a separate change.

The edge cases to watch are the ones the rename could quietly break. In ReadLog, every Substring call has to keep exactly the same arithmetic: levelStart for i, levelWidth for p, severityWidth for svrti, and the final message substring starting at severityWidth + levelWidth + levelStart. The trailing-backslash logic in ValidateLogPath must still append a backslash only when one is missing. The fallback path C:\Norlario\Logging\ and the three branches for an absolute path, a path with a leading backslash, and a relative path under AppDataFolder must produce the same strings. The exception messages for failed file and directory creation also keep their text.

Since the field is private and the rename stays inside this class, no other file should need to change. I'll still search the project for anything that reaches _l through reflection or a partial class, just to be sure. The public surface of TextLogger and LogFile stays as it is: LogReader(DateTime), ReadLog(string), LogPath(), ToString() and ApplicationName.

A test should pin the behaviour down before and after. It should write a LogMessage with a known date, level, severity and text through LogWriter, read it back with ReadLog, and check that all four fields match. That covers the renamed parse offsets. It should also call ValidateLogPath, or LogWriter against a fresh directory, with and without a trailing backslash. And it should construct LogFile paths for each of the three input forms and assert the resulting strings, so the removed char-array copies are shown to have changed nothing.